The summaries on our Zenject installers list every binding and make claims about other classes and containers: which camera is the main one, where the input manager lives, what DisconnectListener does. These comments restate the code and go stale quietly. Each installer should carry a one-line summary of its purpose.

ClientViewInstaller's summary lists each service that InstallBindings binds except DisconnectListener: camera lookup and signals, effects, scene loading waiter, audio listener, CommandWaiter and HUDActionSignals. It also states that the camera lookup finds the scene's main camera and that the input manager comes from ClientProjectInstaller. An inline comment then describes DisconnectListener's behaviour. Nothing in this installer enforces any of those facts. They belong to other classes, so the comment drifts whenever those classes change. The binding list duplicates what the method body already says.

I'll cut the summary to "Binds the view-side services of a client scene." I'll also drop the DisconnectListener comment, because what that class does belongs in its own docs. The bindings themselves stay exactly as they are, so there is no behaviour change to test. I'm applying the same trim across the other installers: localization, lobby, chat, trigger systems, stats and networking. That way the style stays consistent.